Dragging a hero into the Olympus formation editor checks the wrong thing when the drop lands on an occupied cell. A pet or the character that is already in the formation, or that is marked unusable, can still be dropped onto a cell held by another hero and push that hero out. Such drops should be cancelled. Replacing an occupant should still work when the formation is full.

`TryManualAddFormationPet` and `TryManualAddFormationCharacter` pass `CanActivatePet(pet)` or `CanActivateCharacter()` into `canTakeCell`. That flag is used only when the target cell is free. For a taken cell, `canTakeCell` goes straight to the push-out rules for the pet or character that holds it, and it never asks whether the dragged hero may join at all. `CanActivate*` probably also includes a "room for one more" check, which is why it cannot simply gate every case. If it did, swapping into a full formation would be blocked, yet a swap keeps the hero count the same.

I will split the two concerns. The callers pass a pure eligibility flag: not already in the formation and not unusable. For the pet that is `!IsPetInFormation(pet) && !IsPetUnuseable(pet)`, and for the character it is `!characterInFormation && !IsCharacterUnuseable()`. `canTakeCell` rejects at once when that flag is false. A free cell additionally needs `hasRoomForHero()`, and taken cells keep their existing push-out rules. I rename the parameter to `mayJoin` and update the summary to match. I should confirm that the `CanActivate*` methods check nothing else that a drop still needs. Tests should cover four cases: an unusable pet dropped on an occupied cell is cancelled, a pet already in the formation dropped on an occupied cell is cancelled, an eligible pet dropped on a free cell in a full formation is cancelled, and an eligible pet dropped on a pet's cell in a full formation is allowed.